In the berserk zombie, the methods that grow its speed, damage and attack rate as it takes damage use meaningless local names such as num, num2 and num3. That makes the scaling maths hard to read and easy to break when tuning. Each intermediate value should have a descriptive name, and the gameplay behaviour must stay exactly the same.

BersekerBlood takes the damage just received and asks GetBersekerStats for a bonus based on maxMoveSpeed and one based on maxAttackDamage. The damage bonus is rounded to an int. It also works out a cooldown cut from the ratio healthDamage / maxHealth, the factor (1 − 1/berserkMultiplier) and zombieData.initAttackNormalCooldown. It then applies all three to moveSpeed, attackDamage and attackNormalCooldownInit. GetBersekerStats multiplies the damage ratio by (berserkMultiplier − 1) times the base stat. Because the locals are called num, num2 and num3, you have to rebuild the formula in your head just to see which value is a bonus and which is a reduction. The same name, num, even means different things in the two methods.

I am only renaming locals: moveSpeedBonus, attackDamageBonus, attackCooldownReduction, damageRatio and maxStatsBonus. I am not touching the arithmetic, its order, the rounding or the misspelled method names, because renaming those could break callers elsewhere and this task is about readability only. Nothing outside these two methods needs to change. A test should confirm that for a given healthDamage the three stat changes match the old values exactly, including the rounded damage bonus.